The mesh-building code in the AnalysisModelCreator namespace is hard to read and review because many local variables carry meaningless names such as num, num2, text2, list5, item5 and flag. Anyone checking the support-line subdivision, the relative-position tolerance, the 2D region meshing inputs or the inertia ratio setting has to trace each value by hand to learn what it means. I want these locals renamed so each one says what it holds. Behaviour, output text and the values passed to the mesher must stay exactly as they are today.

Several methods here compute meaningful quantities but store them in anonymous locals. MeshInfo builds three "{0} = {1}" lines from Resources.NumNodes, NumElement1D and NumElement2D and joins them with "\n", but calls them text, text2 and text3. MergePointSuppLineToMembers1DMesh uses num = 7 as a division count and num2 = 1/7 as a step. It then walks a copy of the existing positions with num3 as the previous position and num4 as the gap. A gap is split when gap/step is at least 1.5, into num5 = (int)(gap/step)+1 parts of length num6. AddRelPosition has num as a 0.0009 tolerance, divided by num2, the segment length, when that length exceeds 1.0, and flag to record whether the position was placed. The seeding branch uses list, num3 and num4 for the list of positions, the step and the running position.

The comments already explain these values, so the fix is to make the identifiers match them. I'll use divisions, step, previousPosition, gap, parts and partLength in the support-line method. I'll use tolerance, length and placed in the existing-list branch of AddRelPosition, and positions, step and position in the seeding branch. Reusing step there is fine because it is declared in its own method. In AddRelPosition I need to check that tolerance, length, placed, positions, step and position don't clash with each other or with a parameter. The first three live in the inner block and the last three in the outer scope after it. C# rejects a name in an outer scope that conflicts with one in an enclosed block, and these names are all distinct, so the split is legal.

The 2D meshing loop is the densest part. list, list2, list3, list5 and list7 are passed by position to GenerateMeshRegionCM2, and item5 is the mesher tolerance: 0.0001 by default, 0.0005 when tubeFlags has the element. I'll call them nodeOutline, nodeHoles, refinePoints, nodeLines and innerNodes. list4 tracks inner lines already meshed, so meshedInnerLines fits, and list6 becomes innerLineNodes. item5 becomes tolerance. I'll leave item, item2, item3, item4, value, value2 and value3 alone. They are short-lived loop or out variables, and renaming them adds churn without making anything clearer.

The main risk is swapping two arguments while rewriting the GenerateMeshRegionCM2 call. So I'll keep the argument order exactly: Nodes, outline, holes, lines, refine points, inner nodes, FemElements2D, gcs2rcs, elementSize, structElem.Name, tolerance. nodeHoles must still collect both the opening polylines and the extra holes from plateAdditionalHoles. refinePoints must still stay null when plateAdditionalHoles is null, since the mesher may treat null differently from an empty list. I haven't checked that, and I won't change it. In the pshell adjustment, num = 1E+05 becomes inertiaRatio. It is still assigned to BendingMomentInertiaRatio and still multiplied into TransverseInertiaRatio.

Nothing else should change. Every renamed identifier is a local, so no callers or other files are affected. No constants, conditions or bounds move: the 1.00001 bound in the seeding loop stays, and so do the >= 1.5 threshold and the length > 1.0 check. The comments keep working as written, because they describe values rather than variable names.

Tests should pin down the current behaviour so any slip shows up. MeshInfo should return the same three-line string. For a support segment with an existing position list, a gap of 0.5 with step 1/7 should gain three points at 0.125 spacing. A segment with no list should get six interior points at multiples of 1/7. AddRelPosition should replace a position within tolerance rather than insert a duplicate, insert in sorted order, and append at the end when nothing larger exists. A 2D meshing run with and without tubeFlags should produce the same node and element counts as before.